The rewrite-map class still depends on the old value-transform contract and a stray unit exception type. The built-in filters and map kinds now share the common path-resolver contract, so the map no longer fits with them. It should use that contract and report an unsupported map type with the project's normal argument-format error.

Right now the map keeps its worker in a `ValueTransform` field and calls `Transform` on it from `Rewrite`. It throws `l.UnknownUnitException("Unsupported map type")` in two places: the else branch near the top and the fall-through at the end of the type selection. The upper-case, lower-case, URL-encode and URL-decode filters now implement `ApeModules.IPathResolver` with `RewritePath` and hand out `IPathResolver` instances. So does the HTML-decode filter. The old field type therefore no longer matches the objects the map is probably assigned. I could bridge the two with an adapter. I would rather retype the field to `ApeModules.IPathResolver` and have `Rewrite` call `RewritePath` directly.

For errors, the other modules are moving to `App.Errors` types. So both throw sites become `App.Errors.ArgumentFormatException` and keep the same "Unsupported map type" message. The case-insensitive flag handling stays as it is. A test should check that an unknown map type raises `ArgumentFormatException` with that message. It should also check that a map backed by a case filter returns the transformed value through `Rewrite`.